Building an institution model from a stored associated-institution row fails or gives garbage. The last-update user, record status code and row version are typed as dates and an integer, but the data layer returns a user name, a status letter and a rowversion value. The model should read these columns as they really arrive, so a division's associated institution can be loaded reliably.

Right now the constructor reads LastUpdateUser with StDbNullConvert.ToDateTime, RecordStatusCode with ToInt32 and RowVersion with ToDateTime. The properties carry the same types: DateTime, int, DateTime. The old comment even admits the column has to hold something the DateTime converter accepts. A real row has a user name such as "AMOSS" in LastUpdateUser, a status letter such as "A" in RecordStatusCode, and an eight-byte rowversion. Each of these conversions will probably throw or produce nonsense. The fix is to make the property types match the data. LastUpdateUser and RecordStatusCode become strings read through ToString, the same way DivisionCode and InstitutionDivisionCode already are. RowVersion becomes byte[] read through StDbNullConvert.ToRowversion, and I still need to confirm that helper's null handling. I want byte[] rather than a string or a timestamp because it keeps the value exact for optimistic-concurrency comparison.

Other code that reads these properties as DateTime or int will no longer compile, so I need to look for callers before changing them. A test should build a DataTable with the column types the data layer really uses: Guid, strings, DateTime, int, strings and byte[]. It should add a row with realistic values, construct InstitutionModel from it, and check that InstitutionDivisionCode, LastUpdateUser and RecordStatusCode come back unchanged.